In the operand parser for memory addressing modes, the base+offset, base+offset+scaling and displacement+base+offset+scaling branches each keep the comma-split pieces of the bracketed text in a local array named `sb`. That name reads like a StringBuilder and hides that it holds the operand parts (registers, then the scale). I want the local in all three branches to have a name that says what it holds, so the parsing is easier to follow. Parsing behaviour must stay exactly the same.

Each of the three branches strips the surrounding delimiters with `Substring(1, s.Length - 2)` and trims the result. The displacement branch first parses the integer before `'('` into `Displacement`. The remaining text is split on commas into a local `sb`. From its first two elements, with the leading character dropped via `Substring(1)`, the branch resolves `FirstRegister` and `SecondRegister` through `getRegisterFromString`. The two scaling branches also parse the third element into `Immediate`. The only problem is naming: `sb` looks like a StringBuilder and says nothing about these being operand parts.

I'll rename the local to `parts` in all three branches and change nothing else. Each branch returns right after parsing, and each declares the array in its own block, so the renames don't interact and there are no shadowing concerns. I'm leaving the repeated split-and-resolve code in place. Pulling it into a helper would tidy it up, but it would turn a pure rename into a structural change, so that can be a separate step.

Edge cases such as a missing comma or a third element that isn't an integer behave as before. That means an index-out-of-range or format exception from `int.Parse`, because the expressions themselves don't change. I'm not addressing that here. Only this file is affected, since the variable is local. A regression test should parse one operand of each of the three forms and check that `AddressingMode`, `FirstRegister`, `SecondRegister`, `Immediate` and `Displacement` come out the same as before.